Several forms build their field-and-button layouts by hand, and each one repeats the same steps. They set up a two-column TableLayoutPanel with a fixed caption width and padding, add an auto-sized row holding a left-anchored label and a fill-docked control, and create 90×30 buttons in a bottom-docked, padded button strip. The copies have started to drift, and a small styling change means editing every form. All of these forms should share one source for this layout so they look and behave the same. What the user sees should stay as it is now.

In this form, InitializeComponent builds everything inline. It sets up tblFields with two columns: an absolute 180F caption column and a 100% column, plus a padding of 6. It then creates btnSave and btnClose at size 90×30, wires them to BtnSave_Click and to a separate BtnClose_Click that only calls Close, and places them in pnlButtons, a FlowLayoutPanel docked to the bottom, auto-sized and padded. For each property, the row-adding code bumps RowCount, adds an AutoSize RowStyle, and places a label and the control. The label text comes from the regex that splits "CaptionForeColor" into words. The list form and the registration and change-password dialogs repeat almost the same code with other caption widths (140, 110, 150).

I'll move this into shared MyLayout helpers. FieldTable takes the caption width. AddRow takes the table, the caption text and the control. NewButton takes a name, text and handler. ButtonPanel takes the buttons in order. The caller keeps control over the parts that really differ. This form still sets Dock = Fill and AutoScroll on tblFields, while the list form docks its table to the bottom and auto-sizes it. So FieldTable should not pick a dock. The one-line close handler becomes a lambda, and BtnClose_Click goes away. The regex stays at the call site, because the caption text is the caller's choice; the list form adds " *" for required fields instead.

Some details have to come through unchanged. The table and panel names "tblFields" and "pnlButtons" should still be set, now presumably inside the helpers; I need to check that. The helpers must keep the 90×30 size, the padding of 6, and the button order. AddRow must keep counting rows from RowCount so that repeated calls append rows in order. The form still adds tblFields before pnlButtons, so docking behaves as before. A test should check that adding several fields puts each label in column 0 and its control in column 1 on successive rows. It should also check the captions, for example "Caption Fore Color", and confirm that Save and Close sit in the panel in that order with their handlers wired.